Several test classes each define their own private helper for building a child sprite object with a mesh filter, renderer and VALVIVEXSprite. The KendoModeTests class has one too. The copies repeat the same setup and drift apart slightly. Test fixtures should build these objects one shared way, so scene setup stays consistent and short.

Right now KendoModeTests builds the spell bar with a private static Sprite(Transform) helper. It makes a GameObject named "sprite" under the slot, adds a MeshFilter and a MeshRenderer, then adds a VALVIVEXSprite, and it does this for both normalSp and selectedSp on every slot. PowerupTests, PlayerUpgradeTests, RealMoneyPackTests and DailyGiftTests carry near-identical copies, some keyed on GameObject and some on Transform. DailyGiftTests already has a generic Child<T> that adds the mesh components only when T is VALVIVEXSprite. I'm moving that behaviour to a single shared Child<T>(GameObject, name), probably on GameTest. KendoModeTests then drops its local helper and calls Child<VALVIVEXSprite>(slots[i].gameObject, "sprite").

One thing matters here. The shared Child must still add a MeshFilter and MeshRenderer for sprites, because VALVIVEXSprite probably expects them. I also keep the child name "sprite" so anything that looks the object up by name still finds it. The existing Kendo tests should pass unchanged, and that pins this down. Callers in RealMoneyPackTests use a one-argument overload, so the shared helper needs a default name as well.